The report timestamp `_REPORTDATE` is meant to be a UTC value like "2024-03-05 14:07:09", but on machines with some regional settings it comes out in a different form. It should always use that exact layout, whatever the user's locale, so reports stay consistent and parseable.

Today `_REPORTDATE` is built by converting `DateTime.Now` to UTC and calling `ToString("yyyy-MM-dd HH:mm:ss")` with no format provider, so the current thread culture is used. A custom pattern fixes field order, but the separators `:` and `/` are culture-sensitive placeholders in .NET. In locales whose time separator is not a colon, `:` is swapped for that separator. Calendar choice can differ by culture too: a non-Gregorian default calendar would change the year. As a result, the output can stray from the format the comment promises, and anything that parses the report date would probably break.

The simplest fix is to pass `CultureInfo.InvariantCulture` to this same call. I considered escaping the colons by quoting them in the pattern, but that leaves the calendar issue in place and is harder to read. Nothing else in this spot needs to change. A test should set the thread culture to one with a different time separator or a non-Gregorian calendar, then check that `_REPORTDATE` still matches `yyyy-MM-dd HH:mm:ss` with a Gregorian year.